When the image is zoomed in, the status bar's pointer coordinates can name a different pixel from the one drawn under the cursor. For example, at 2× the right half of a pixel can be reported as its neighbour. The readout should always name the image pixel the pointer is over.

Today the status handler converts the tracking location and size together through view.ViewToImage and prints rect.X and rect.Y. At zoom 2, view pixel 79 sits in the second half of image pixel 39. The conversion probably rounds the fractional 39.5 to the nearest integer instead of truncating, so the label reads 40. That is fine for a size but wrong for "which pixel am I in". I will compute the pointer position on its own as Math.Floor(location / view.Zoom) on each axis, matching how the canvas assigns view pixels to image pixels. I leave the tracking size label on rect, because rounding suits a width and height. I still need to check whether ViewToImage applies any offset besides scaling, since dividing by Zoom alone assumes the location is measured from the image origin.

The test should open the editor form, set Zoom to 2 and move the mouse to (79, 47). Those are the second halves of image pixels 39 and 23, so it should assert that the pointer item reads "39, 23". It must close the form before asserting so the shared task queue is released.